The professional-experience list contract, DRABETROCompetencies_ProfExpListDC, is typed to hold DRABETROCompetencies_ProfExpDC entries. The code that fills and reads this list works with SDSCompetencies_ProfExpDC, so entries cannot be added as they are, and the serialized parmList does not describe the contract that actually goes over the wire. The list should accept and expose SDSCompetencies_ProfExpDC entries everywhere: in addToList, in its extension and event hooks, and in the serialized parmList. This matters because the competencies service payload must match what callers build.

Today DRABETROCompetencies_ProfExpListDC is written against DRABETROCompetencies_ProfExpDC in every place its element type appears. The public virtual addToList takes that type, and so does addToListImpl. The pre-handler path casts the value it reads back from XppPrePostArgs to that type. The CoC helper's addToListNext and AddToListDelegate use it too. The DataMember-backed __k_parmList property converts between the X++ List and a List<DRABETROCompetencies_ProfExpDC> in both directions. The list itself is an untyped X++ List, and addToListImpl just calls addEnd, so the element type only lives in these signatures, the cast and the generic conversion.

The root problem is a mismatch between this list's element type and the entry contract it is meant to carry, SDSCompetencies_ProfExpDC. Sibling list contracts have the same issue. The project role list and the excuse course type list move to their SDS element types. The SDS course location list goes the other way, to the DRABETRO course location element. So the goal is to make each list agree with the element contract actually in use, not to rename things wholesale. I am leaving the list class name, its constructor delegate and ParmListDelegate alone. ParmListDelegate works on the raw List, so it is not affected.

I considered two ways to absorb both types: adding an overload, or widening the parameter to a common base or Object. Neither fits well. The CoC wrapper list is a typed List<AddToListDelegate>, so extensions bind to one exact signature. The data contract serializer also needs a concrete element type for __k_parmList to produce a meaningful schema. A single, consistent switch to SDSCompetencies_ProfExpDC across addToList, addToListImpl, the pre-handler cast, addToListNext, AddToListDelegate and both directions of __k_parmList keeps everything coherent.

The edge cases follow from the cast and the hooks. A pre-event handler on addToList that swaps the argument for an instance of the old type will now fail at the cast rather than slip through. Any chain-of-command extension registered with the old delegate signature will no longer compile against AddToListDelegate. Callers that still construct DRABETROCompetencies_ProfExpDC and pass it to addToList also need updating. I still need to look for those call sites and extensions across the project. The serialized member name stays "parmList". Only the shape of each element changes, to whatever SDSCompetencies_ProfExpDC exposes, so consumers of the payload should be checked as well.

Tests should pin down four things. First, addToList with an SDSCompetencies_ProfExpDC appends exactly one entry, both with and without registered wrappers. Second, a pre-handler that replaces the argument with another SDS instance results in the replacement being stored. Third, a CoC wrapper calling next reaches addToListImpl once. Fourth, setting and then getting __k_parmList round-trips the same SDS entries in order. A serialization test should confirm the "parmList" member carries the SDS element fields.